The context-menu construction code is hard to read. Every entry in the submenu and the top-level menu goes through two scratch variables, `_Object` and `_Object2`, whose names say nothing about their role, so it is tiring to see which value is a menu caption and which is the command or option behind it. One line also ends in a stray double semicolon. I want names that read clearly as a dictionary key and its value. The menu the shell receives must stay exactly the same: the same entries, values, order and item counts in every mode.

The method builds two COM `Dictionary` objects. One is the "КАРМА" submenu, `dictSubmenu`. The other is the top-level `menuStructureDictionary`. Every entry goes in through `Add(ref _Object, ref _Object2)`. `_Object` holds either a caption, a separator tag such as "Flag1", or an option name such as "NumberOfItems" or "ActiveOnVerbsOnly". `_Object2` holds the matching value: a `Command` constant plus `iProfileIndex`, the string "MF_SEPARATOR", an item count, the nested submenu, or `true`. Which entries get added depends on `appConfig.EnableRemoteMode` and `bUnconfigured`.

Nothing here misbehaves. The problem is readability. The `Add` signature takes both arguments by `ref`, so the code needs assignable locals. Whoever wrote it settled on two throwaway names, and the reader has to remember that the first is always the key and the second the item. I will rename them to `key` and `item`, matching the roles the dictionary gives them. While I am on that line, I will also drop the extra `;` after the Settings entry. It is an empty statement and does nothing.

The other file already has small `AddDictValue` helpers, so one option is to send every add through helpers like those. I am not doing that here. Those overloads take only a string or a `Dictionary` as the value. This method also stores the counts (10, 2, 11, 4, 3), `true`, and the `Command` sums, which are probably integers. Going that way would mean new overloads and a more invasive rewrite of a block whose exact ordering matters. A rename keeps the change mechanical and easy to check. The helpers in that other file use the same underscore pattern, so they get the same treatment, with `keyObject` and `itemObject` as the names there.

I have to watch that a plain rename keeps every quirk of the data flow. In two places only `_Object2` is reassigned between the initial assignment and the `Add`. These are the remote/unconfigured branch that lowers the submenu count, and the two branches that lower the top-level count. Those branches depend on the key variable still holding "NumberOfItems". The unconfigured check comes after the remote check, so an unconfigured setup gets 3 even in remote mode, as the comment says. The renamed code must assign in the same order and in the same branches. The counts themselves, the captions and the separator tags stay exactly as they are. Because the arguments are passed by `ref`, I also check that every `Add` is still preceded by a fresh assignment of both variables, or by a deliberate reuse of the key. That way nothing a callee might write back can leak into a later entry.

The insertion order matters too. The comment notes that the submenu is added after the top-level items and therefore follows them in the dictionary. So I will not reorder any statements, merge any of the `if` blocks, or hoist the repeated `(Dictionary)` cast. All of those would go beyond a rename.

A test should capture the full contents of both dictionaries for three configurations: standard mode, remote mode, and unconfigured. It should compare them, key by key and value by value and in enumeration order, against the output before the rename. The cases that most need pinning are the "NumberOfItems" values per mode, the presence of "Проверить подпись" and the absence of "Расшифровать файл" in remote mode, and "КАРМА" and "ActiveOnVerbsOnly" being the last top-level entries. A build check also confirms that no reference to the old names remains in this method.